The remote settings menu command no longer resolves the device information lookup it uses to read a device's status and model. The project should build again, with the command still enabling or disabling itself from the device's status and model exactly as before.

The condition evaluator takes the first selected id from the active manager view. It reads DEVICE_STATUS through DeviceInfo.Instance and treats an empty status as a special case. It then passes the real model name from the same singleton to DeviceRemoteSettingsController.CheckSupportedModel. The bare name DeviceInfo probably binds to a namespace of that name now, not to the class, so Instance is not found. My fix is to qualify it as DeviceInfo.DeviceInfo.Instance at both call sites. The sibling registration command needs the same edit, and I want the two to read alike. A using alias would also work, but it hides the target in the file header. Qualifying from the global root is longer and matches nothing nearby.

Behaviour must not change. An empty status still goes down its own branch. A supported model still sets ConditionFailedAction.Nothing and returns true. CheckSupportedModel returns false instead of throwing when the model file cannot be read. Outside that call, this path has no try/catch, unlike registration, so an exception from either device lookup still reaches the caller. I'm leaving that as it is. Other files that use the bare DeviceInfo name still need a look. A test should pin the supported-model path returning true with Nothing, and the empty-status path.